When filling graph data from the material property table, batch updates are opened on the variable table, the material property and both graph variables, but they are closed only if every step succeeds. If anything fails part way, such as a variable lookup or a value conversion, those objects stay stuck in batch mode. Batch updates should always be closed, even when an error occurs.

Right now the method calls BeginBatchUpdate on t_vt and mp first. It then looks up the "Magnetic Flux Density" and "Magnetic Field Intensity" variables, casts them to Variable and begins batches on both. After that it clears their DatumColl and copies the source values through SetVariableValue. Only at the very end does it call EndBatchUpdate on all four. Any exception on the way skips those calls, so the table, the property and the variables stay in batch mode, and any later edit probably stops raising change notifications. The lookups also run after the table's batch has already begun, so a failing lookup leaves the table open too.

I'll do the variable lookups and casts before opening any batch. Then I'll begin the table's batch and wrap the rest of the body, including the return, in try/finally, with the finally ending every batch. This is better than adding catch blocks, because the caller should still see the original exception. The variable casts can produce null, so the Begin and End calls on t_var0 and t_var1 use null-conditional access, and mp's End does too. I'm not adding any more null handling here. A test should throw from inside the value copying, for example through a bad unit, and then check that all four objects are out of batch mode. The normal path should still return graphData with the copied values.